The Mexc update handlers in PriceUpdater use throwaway names that make them hard to read. The incoming event is called `b`, the spot kline is `e`, and the tracked currency pair is `node`. Someone reading the callbacks has to look at the types to work out what each variable is. Please rename these locals and parameters so they describe what they hold, consistent with the similar callbacks elsewhere in the crypto services. Behaviour must stay exactly the same: the same lookups, the same update calls with the same arguments in the same order, and the same notifications.

There are two Mexc handlers. `OnMexcSpotKlineUpdate` takes a `DataEvent` of `MexcStreamKline`. It looks up the spot pair using the event's symbol, with a null symbol falling back to an empty string, and returns if no pair is found. Otherwise it calls `UpdateCurrencyPair` with close price, volume, open price and close price again, then raises `MarketPriceUpdated` with the pair's stored `MarketPrice`. `OnMexcFuturesTickerUpdate` loops over an array of futures tickers and skips any symbol that is not tracked. For the rest it calls the overload taking mark price, 24h volume and change percentage, then raises the same event. The logic is fine. The names are the problem: `b`, `e` and `node` say nothing, and "node" suggests a tree structure that isn't there.

I'll rename the event parameter to `message`, the kline to `kline`, and the looked-up object to `pair`, since `GetCurrencyPair` returns a currency pair. In the other service file the lambda parameter `bd` is becoming `update` in the same pass, so the naming gets cleaned up across files together. I'm deliberately not restructuring anything here. For example, I'm leaving the duplicated `ClosePrice` argument as it is, and I'm not merging the two handlers. Any of that would change behaviour or call semantics, and this task is meant to be purely cosmetic. The existing comments already explain the argument order, so they can stay.

The main risk is a missed occurrence, for example one leftover `node` or `e`. The compiler would catch that. Another risk is a rename that changes which value gets passed. I'll check that every argument of each `UpdateCurrencyPair` call maps to the same property as before. The null-symbol fallback and the `continue` in the futures loop must stay as they are. Because these are private method parameter names, event subscribers bound by method group are unaffected.

No behaviour changes, so no new test is needed. If tests already exist for these handlers, they should still pass: a spot event for an unknown symbol raises nothing, and a known one raises `MarketPriceUpdated` with the pair's post-update price. For a futures batch, untracked tickers should be skipped while the others are still processed.